Updating one comment link in MCS_COMMENT_REL_COMMON overwrites every link row that shares the same COMMENT_IDX, COMMENT_NBR included. Several link rows can share one index, so saving one silently clobbers the others. Only the intended row should change.

Right now SQL_UPDATE_MCS_COMMENT_REL_COMMON filters on COMMENT_IDX alone. It sets APPLICATION_TYPE, LAST_UPD_USERID, OFFICE_ID, WORKSTATION_ID and the other columns on every row with that index. The doc comment even says outright that all link rows sharing the index get the same values, including COMMENT_NBR. When a comment has more than one link row, they all collapse to whatever was last saved. The fix is to key the update on COMMENT_IDX and COMMENT_NBR together. That pair picks out one row, unlike the companion statement above, which keys on COMMENT_IDX alone. COMMENT_NBR is probably already bound as a parameter, since the old statement set it. The parameter value now acts as the match key, so COMMENT_NBR can no longer be changed through this statement. I'll rewrite the summary comment so it describes the new scope.

I still need to check the callers that build the parameters. They must pass the existing COMMENT_NBR of the row being edited, not a new value. Otherwise the update matches zero rows and nothing is saved. A caller that relied on renumbering through this update would now silently do nothing, so that path needs a look. A test should put two link rows under one COMMENT_IDX with different COMMENT_NBR values, update one, and assert that the other keeps its original values. It should also assert that the affected row count is one.